Intent and bundle keys such as "LoyaltyContactTransaction", "RetailItemId" and "NumpadMode" are typed as raw string literals in every activity and fragment. A single typo on either the sending or the receiving side silently loses data. All screens should share one named definition of each key.

This activity reads the serialized transaction with Intent.GetStringExtra("LoyaltyContactTransaction"). The loyalty contact fragment puts it in under that same string, typed separately. The same pattern holds for "RetailItemId", "RetailItemUomId", "LoyaltyContactCardId", the Numpad keys and "SearchMode". Nothing ties the writer to the reader, so a mismatch only shows up at runtime as a null extra or a fallback default value. I'm collecting the keys as constants in a BundleUtils class nested inside Presentation.Utils.Utils. Every call site then refers to BundleUtils.X, and the compiler catches a misspelling. Adding using static Presentation.Utils.Utils lets the nested class be named directly, here and in Numpad, RetailItemSearch and RetailPos.

Each constant must keep exactly its old string value. Otherwise intents built by code I don't migrate, or fragments restored with the old arguments, stop matching. Every put and get of a key has to move together, including the fragment Arguments for the loyalty card id. A test should assert the constant values and round-trip an intent through each sender and receiver pair.